On a list, turning write-back off also unbinds the workflow-activation receivers of the synchronizing class. Turning workflow activation off likewise strips the write-back bindings. An administrator who disables one feature therefore silently loses the other. Each toggle should remove only its own bindings so the two features can be switched independently. The tests should show that the other feature's bindings survive.

Both routines that bind and unbind receivers walk the list's event receivers. They match on the class name of BdlcEnabledListItemSynchronizing, and when addReceivers is false they queue every match for removal, whatever its type. The comments even admit this: unbinding write-back takes ItemAdded/ItemUpdated/ItemDeleted with it, and unbinding activation takes the -ing receivers. The cause is that one class serves both features, so a class match alone can't tell whose binding it is. I keep the class match and also check def.Type during removal. The write-back routine only removes ItemAdding, ItemUpdating and ItemDeleting. The activation routine only removes ItemAdded, ItemUpdated and ItemDeleted. The alternative would be separate receiver classes per feature, but that would touch registration and existing deployments for no real gain. The comments need rewording to match the new behaviour.

The current tests only check that disabling leaves nothing bound, and that passes even with the bug. I rename them to say disabling removes "only them". In each test, after enabling one feature and checking its bindings, I enable the other feature, then disable the first. The test then asserts that what remains equals exactly the other feature's set, Activation or WriteBack, which pins down that the surviving bindings are untouched and nothing extra lingers.